The camera settings window no longer builds against the camera API and Windows Forms. The page that switches between LUT and gamma correction passes feature-state values the API does not define. Its error messages for loading or saving LUT data pass a button argument that is not a Windows Forms button choice. Other settings pages and the image window have the same kinds of mistakes. I want the example program to compile again, with LUT and gamma switching and these error dialogs working as before. That also lets the settings window be driven by automated tests against simulated cameras.

The LUT/gamma page handles three choices. When LUT is chosen, it turns gamma off if the camera has gamma, refreshes the gamma trackbar from the camera, and writes the LUT position from m_udcLutNumber. When gamma is chosen, it turns LUT off if the camera has one and then turns gamma on. When neither is chosen, it turns both off. The status check reports gamma as on when GetFeatureStatus(enUniFeature.GAMMA) is anything other than the off state. All of these calls use enUniFeatureState.enOff and enUniFeatureState.enOn, and those names probably do not exist in the enum the API exposes. Its members are the UF_FTR_STATE_* values.

The three error dialogs pass SelviNex.OK as the buttons argument. SelviNex is our own namespace, so that expression probably resolves to nothing, or to nothing of type MessageBoxButtons. The MessageBox.Show overload wants MessageBoxButtons.OK. The same pattern appears in the settings-file load and save paths and in the image-save retry prompt, which needs MessageBoxButtons.RetryCancel. That explains why the whole window fails to build, not just this page.

One option is a small shim: constants or aliases in the SelviNex namespace that map enOff, enOn, OK and RetryCancel onto the real values. I won't do that. It keeps misleading names alive, hides which API is really being called, and anyone reading the code would look for members that don't exist. Using the real names at each call site keeps the code honest and is a mechanical change.

The meaning has to stay exactly as it is. The isGammaOn test must still compare with != against the off state, not == against the on state, because any non-off state should still count as active. The order of operations also matters. LUT is turned off before gamma is turned on, and gamma is turned off before the LUT position is written, so the two corrections are never active together. The dialogs stay modal to the page through the this owner. I only swap the button argument, so message text, captions and icons stay the same.

Other files have the same kinds of mistakes, so I'll fix them in the same pass. The image window checks for the packet-size feature, which should be enUniFeature.GevSCPSPacketSize. The user-profile page checks for the profile feature, which should be enUniFeature.enUCC_FEAT_UserProfile. Its idle check should compare against GrabbingState.Off. One file has a stale using of VimbaNETExamples that should go. The rest of the project still needs a look for more stray enOff/enOn or SelviNex.* button arguments.

A test should open the settings window for a simulated mono camera and a simulated colour camera. It should select the LUT/gamma page through its selector button and operate the controls as a user would. Then it should check the camera itself. After choosing gamma, the gamma status should be on and LUT should be off. After choosing LUT, gamma should be off. After choosing neither, both should be off. The page's idea of whether gamma is on should match what the camera reports. A camera without gamma or without LUT should not get status calls for the missing feature.